On the prepaid-deposit transaction report, the export button does nothing when clicked. Users want it to download the records the page currently displays. Also, filtering by an end date silently drops transactions later on that day, so the report comes up short.

The end-date filter parses endDate and appends occurTime<= with the full timestamp. A date picked without a time parses as midnight, so anything after 00:00:00 on the end day is excluded. I'll compare occurTime < dtEnd.Date.AddDays(1) instead, which covers the whole end day. If a user types a time, the time is dropped and the whole day is included. That fits a date filter, and I think it's acceptable. A test should check that a record at 23:59 on the end date appears and one at 00:00 the next day doesn't.

lbtnExport_Click is an empty handler. I'll call initPage() so repAccount.DataSource holds the filtered DataTable. Then I'll pass it to OutputToExecl().ExportToTable with Chinese headers mapped to occurTime, memberID, recharge, consume, balance, orderID, handler and remark, and the title "预存款报表". The sibling account page gets the same pattern. The cast to DataTable assumes initPage binds one, which I should confirm. I should also check whether that binding is only the current page of results.